The `Connect` method on the network client and its interface names its second parameter `uIP`, yet the value is a port that gets stored as the port. Callers reading the signature or using named arguments are misled. The parameter should be named for what it is, a port.

Today `Connect(string strHost, ushort uIP)` stores `uIP` into `m_uPort` under the `m_sLock` lock and passes it to the background `Run` thread along with the host and the session number. The value is a port everywhere it is used, and `GetPort()` returns it, so the name `uIP` is just wrong. It is a rename only. Behaviour, locking and the session increment all stay the same. I rename it to `uPort` in the implementation, in the anonymous delegate captured by the thread, and in the interface declaration and its comment, so the two signatures match.

A caller that passes the argument by name (`uIP:`) would stop compiling, so I still need to search for those and update them. Positional callers are not affected. I am also tidying `CHttpClient` nearby: I type its cryptor field as `CHttpDefCryptor`, which removes the cast before `GetGameID()`. No new test is needed beyond checking that `GetPort()` still returns the value passed to `Connect`.